The test that builds a sample-data blob by hand writes the file's identifying header number as a bare decimal literal. The production writer writes the same number as a hex literal. The test fixture should use the same header value the reader expects, so it cannot silently drift from the real file format.

The test fixture writes a header of three int32 fields: an ID of 457982139, the probe count and a zero index of names. The production writer in TACLibrary.Analysis writes 0x1B4C40BB, which is the same value in hex. Nothing ties either literal to what SampleDataReader checks. If the format's magic number ever changes, the fixture would keep producing blobs the reader rejects, or the test would stop matching production.

I will reference SampleDataReader.MAGIC_NUMBER in both places rather than keep a second copy in the test. That requires a using for TACLibrary.SampleData here. I still need to confirm that the constant is an int, so BinaryWriter.Write picks the 4-byte overload and the header layout stays the same. The numeric value does not change, so existing blobs stay readable. A test should pin that a blob written by this fixture is accepted by SampleDataReader.